The question form ChoiceFrm gives its main controls designer default names that say nothing about what they are. Examples are panel7 for the card strip, pictureBox63 and pictureBox91 for the previous and next arrows, pictureBox1 for the note button, toolStrip1 for the tool panel and label1 for the clock. The code and tests that use these names are hard to read. These controls should have names that describe their role, and the form should behave exactly as it does now.

Right now ChoiceFrm adds one BtnCard per question with ProblemTypeId 1 to panel7. It sets the image and cursor of pictureBox63 and pictureBox91 depending on whether the current serial is "1", equals the card count, or is in the middle. It also shows pictureBox1 only in practice mode when Comon.iTerminal is -1. The behaviour is fine. The names are the problem. I'm renaming them to cardPanel, previousButton, nextButton, noteButton, analysisButton, toolPanel and timeLabel. These are field renames in the designer file and the form code only, so the logic, images and cursors stay untouched. The doc comment that mentions panel7 needs updating too.

The tests reach into private fields by string through Field<T>(form, name). The compiler won't catch stale names there, so every string lookup has to follow the rename. In ChoiceFrmTests that means the cursor checks on the next/previous arrows, the toggle-parent check against the tool panel, and the Cards() helper. ToolbarTests reads label1 for the clock text and needs the same fix. The existing assertions should keep pinning the same behaviour: the next arrow shows the default cursor on the last card, the previous arrow shows the hand cursor mid-list, and the toggle reparents into the tool panel. I should also probably grep for any other reflective lookups of the old names.